When two binglongshou enemies are on the field and one dies, the survivor's skill effects stop working. Its skill 2 no longer appears or hits the hunter. Each binglongshou should keep its own working skill effects no matter what happens to the other.

Right now Skill builds every enemy skill object with Template("Enemy/" + kind + "/" + field). That probably gives one shared object per kind and field. It then finds the "Sword" child, adds a Sword and a trigger BoxCollider, and the resulting object is assigned to each public GameObject field declared on the enemy's action component other than duyeshou. The binglongshou shows and hides its skill effects itself, so all binglongshou end up toggling the same objects. When one dies and its hierarchy is deactivated or torn down, the survivor is left holding effects it can't use. For binglongshou only, I'll take the effect from the owner's own children with Scenes.Child(owner, field), and other kinds keep the template path. That means Skill needs the owning GameObject, so the caller passes e.

Whether Scenes.Child can find each field name under the binglongshou instance, and each of those has a "Sword" child, still needs a look. The test should spawn two binglongshou and kill the first. It should then drop the second below its skill-2 threshold and place the hunter 2 units in front of it. Finally it should assert that a Sword shows up under second.skill2 with damage twice the enemy's damage, and that no errors are logged.